Calling GetField on the customer category business logic class always returns a field from the record with ID 1, whatever the caller needs. Callers should be able to say which record they want, so that the returned field belongs to that customer category and not to a fixed row.

Right now GetField takes only a CustomerCategoryFields value. It calls FindByID(1), returns null when that record is missing, and otherwise reads the requested field from it. The hardcoded 1 is the whole problem. Any lookup for another category quietly gives back row 1's data, or null if row 1 was deleted. The inline comment ("need to provde one ID to load this object") already admits an ID is missing. The fix is to add an int nID parameter ahead of fieldName and pass it to FindByID. I'm not keeping a parameterless overload that defaults to 1, because that would keep the misleading behaviour available. The same reshaping applies to the sibling GetField methods on the other lookup classes, so the signatures stay consistent.

The null-on-missing behaviour stays, now keyed to nID. The comment above the lookup needs rewriting, because it currently says the record is always ID 1. Every caller of GetField has to change, since the signature breaks. I still need to check those call sites and pick the right ID for each, not just pass 1. A test should check three things: that GetField with an existing ID other than 1 returns that record's field, that an unknown ID returns null, and that ID 1 still works.